Two things are wrong in the storage tool. When it echoes its command line, secret values such as the password still appear in clear text. Hiding only triggers on an argument that equals a hidden key's name, not on the argument that carries the secret. Recovery also refuses to run whenever the input folder holds any file at any depth, but the input folder is where the data to recover lives. Secrets should be masked in the echo, and recovery should only refuse when the output folder already contains files.

`WriteCommandLineArguments` walks `commandLineArguments` and looks for a hidden key with a case-insensitive equality test against the whole argument. That compares the argument with the key's name, so only a token that spells the key itself counts as a match. The token holding the secret never matches and goes out unchanged. The doc comment says the stored value should be masked. So I want the test to look for the value, stored in `commandLineArgs[argKey]`, inside each argument. A containment test also covers the case where key and value share one token. I skip keys whose stored value is null or empty. Otherwise `Contains("")` would match every argument and mask the whole line. Whether the indexer returns null or throws for a key that was never supplied still needs a look. `Contains` here is a case-sensitive match, which suits secrets. I'll update the doc comment to describe value matching, and I'll check that the masking branch replaces the value rather than the key.

The recovery precondition searches `inputFolder` with `SearchOption.AllDirectories` and rejects any file at all, so a normal input always fails. The folder that must be empty is `outputFolder`, so results don't mix with or overwrite existing files. I check only its top level, which lets existing subfolders through. The error message must name the output folder.

Tests should cover several cases. A password argument is echoed as an asterisk, an empty hidden value masks nothing, and recovery proceeds with a populated input folder. It should fail with the output-folder message when a file sits directly in the output folder.